Local variable names in the resource loader, such as SpritA and GameObjectObj, are misspelled or unclear, and they clash with the naming used elsewhere. They should say what they hold, so the caching code is easy to read. Loading and caching behaviour must not change.

In SysRes, the sprite loader checks Load("img", path) and calls Resources.Load<Sprite>(path) when that returns null. It stores the result in loadinfo["img"][path] and returns it. The prefab loader does the same thing with the "prefab" bucket and GameObject. The locals are named SpritA and GameObjectObj. The first looks like a typo and the second repeats its own type, so neither says what it holds. Other utility classes are getting the same cleanup, with names like result, alphabet and screenPos.

I'm renaming them to sprite and prefab and nothing else. No logic changes. The cache keys, the null check and the comment about callers sharing one reference all stay as they are. These are locals, so no callers need to change. The only thing to verify is that the project still compiles. A test could assert that two loads of the same path return the same reference.